The two ping routines in the tools code use variable names that say the wrong thing. The endpoint for the host being pinged is named as if it were local. The IPHostEntry values carry a string prefix. An integer byte count is called Buffer, which reads like an array. The second routine already uses clearer names, so the two look needlessly different. I want the first routine's names to describe what each variable holds and to match the second routine. Nothing about how pinging works or what it reports should change. The aim is to make the checksum and send/receive code easier to follow and review.

The first ping routine resolves strPingHost into strHostEntry and takes its first IPv4 address through GetIPEndPoint into ipLocalEndPoint, which it wraps as epRemoteEP. That object is the destination handed to socket.SendTo, so the "Local" in its name is simply wrong. Next it resolves the local machine into strHostEntry1, builds ipLocalEndPoint2, and wraps that as epRemoteEP2. That endpoint is the one ReceiveFrom overwrites with the sender of each reply, and here "Remote" tells the reader nothing useful. Both host entries are IPHostEntry objects, yet they carry the str prefix. The int named Buffer holds whatever Serialize or SendTo returns, meaning a byte count or -1. The code next to it then builds uShortBuffer and sendBuffer, which really are arrays, so the name suggests a buffer that does not exist.

The root problem is names that disagree with what the variables hold. The comments were already written to explain the intent, such as the note that the local entry "only seeds the endpoint that ReceiveFrom overwrites". That is a sign the names were not carrying the meaning themselves. PingHost, the second routine, already uses ipRemoteEndPoint, target, ipSourceEndPoint and source. Adopting those exact names in the first routine means a reader comparing the two sees the same flow with the same words. For the host entries I use hostEntry and localHostEntry in both routines. For the integer I use iBytes, which follows the i-prefix style already used for iPacketSize and iPingBytes and names what the value actually is.

I am keeping this to renaming. The two routines are clearly near duplicates, and merging them or pulling the packet building into a shared helper is tempting. That would change control flow and error paths, and it needs its own careful review. It should not be mixed into a change that is meant to alter no behavior. The first routine compares against SOCKET_ERROR while PingHost compares against -1. I leave both as they are. The value is the same and the comparison does not move.

There are a few details to check. I need to confirm that the new local names target and source do not collide with any other local or parameter in the first routine's scope. I also need to confirm that ReceiveFrom still receives source by ref, so the sender's endpoint is still written back. Renaming Buffer also stops the local from hiding the System.Buffer type inside these methods, though nothing there uses that type today. The returned strings must not change, including "No target network protocol found", "No source network protocol found" and "Error in Making Packet". Callers or logs may match on them.

The same clean-up goes through the rest of the namespace in the same pass. Thread fields named with an ID suffix actually hold Thread objects, and those get renamed. Generic names like sData, sTemp, bTemp and index become descriptive ones. A CRC parameter called crctt becomes crc, and the misspelled BuildFoatingDSTDate becomes BuildFloatingDSTDate. That method is private, so only its in-class callers need updating. Any other references to renamed members should still be found by searching, to be sure none are missed.

Testing is mostly about showing that nothing changed. The project must compile, and a ping to a reachable host, an unresolvable name, and a host that never answers should give the same messages, counts and timings as before. A check that the serialized packet bytes and checksum match before and after the rename would confirm the iBytes substitutions preserved the arithmetic.